A robot that reports its survival more than once is counted again each time, so the level's survivor total comes out too high. The per-robot survival counters also carry over when a new level loads. Each robot should count once per level, and every tally should start fresh.

In the report handler, the survivedRobots increment for status 2 runs before the duplicate check further down. A repeated report from the same robot therefore bumps the count again, and any unlock threshold that reads it is reached too early. The later logic probably treats a robot as new when its scoreRobots[nameIndex] entry is still 0. I'll gate the increment on that same condition so both places agree on what counts as a first report. Moving the increment below the existing check would also work, but the surrounding branch structure there still needs a look. Adding the condition in place is the smaller edit.

OnLevelWasLoaded already resets survivedRobots, robotsTakenCareOf and noRobotSaved. The aliceSurvived through ernestSurvived counters are not reset there, so they should be zeroed alongside the others. I still need to check that scoreRobots is cleared per level too, or the new gate would wrongly suppress counts on a second level. A test should send two status-2 reports for one robot and expect survivedRobots to be 1. It should also confirm that all counters are 0 after a level load.